The ship slot counter checks the active game mode through an enum nested in GameState that no longer matches how GameState exposes modes, so it is out of step with the rest of the battle code. It should use the same mode values everything else uses. While battling or watching a replay, the cannon display must not grow, and the ship's info pane must stay closed during battle.

Right now Update, the count-change handler and OnButtClicked compare GameState.ActiveMode against GameState.ModeEnum.BATTLE and ModeEnum.TUTORIAL. Other classes like BattleManager, Health, Bullet, Mortar and VillagerMover are moving off their own mixed enums, such as GameMode.X and GameState.Mode.X, onto GameState's single set of mode constants: BATTLEMODE, REPLAYMODE, BUILDMODE and SCOUTMODE. I want this counter on that same set. I'd rather not keep a separate local enum or add a translation layer, because that only keeps two vocabularies alive. The tutorial case maps to replay here, just as the damage checks in Bullet and Mortar now exclude replay. So the "no new cannons" guard should apply in battle and in replay, and its comment should say so.

One detail stays as it is. When the guard returns early, lastCount is not updated, so the comparison runs again every frame. That is harmless but worth keeping in mind. A test should check that in battle and replay mode an increased agent count leaves the display unchanged. It should also check that the display updates in other modes, and that OnButtClicked does nothing while in battle mode.